Throughout the project, methods and property accessors are marked `[MethodImpl(MethodImplOptions.NoInlining)]`. This covers the HTTP helper methods (`Post`, `PostData`, `ParseWebReturnValue`, `ScreenDomain`, `HttpGet`), the `Convert` and `ConvertBack` overrides of the WPF value converters, and trivial getters and setters on response data classes. No comment or reason is given for the attribute, and it only adds noise and a `System.Runtime.CompilerServices` import to each file. I want it gone everywhere so the JIT can treat these members normally, with no change in behaviour.

Today every public and private static helper in this HTTP class carries `[MethodImpl(MethodImplOptions.NoInlining)]`: both `Post<T>` overloads, `PostData<T>`, `ParseWebReturnValue<T>`, `ScreenDomain` and `HttpGet`. The attribute does nothing except stop the JIT from inlining them. The only reason the file imports `System.Runtime.CompilerServices` is to reach `MethodImpl`. The same pattern shows up on converter overrides and on one-line property accessors like `Code`, `Msg` and `Data`, where blocking inlining of a field read is a plain cost with nothing gained. Nothing nearby explains the attribute, so it reads like a blanket annotation, not a deliberate choice.

I'm removing the attribute and the now-unused `using` in every file, not just here, so the codebase stays consistent. Leaving it in some places would suggest those members need it. Logic, signatures, bodies and the other imports stay as they are.

I have to check a few edge cases before I delete the import. First, nothing else in each file may depend on `System.Runtime.CompilerServices`, such as `CallerMemberName` in logging or view-model code. That matters most in files I haven't opened yet. Second, I need to search the project for anything that depends on these methods keeping their own stack frames, such as `StackTrace` or `MethodBase.GetCurrentMethod` inside `LOG.DEBUG`. Without the attribute, inlining could change the caller names that code reports. That search is the one real risk.

Testing is mostly about compiling cleanly. Beyond that, existing converter and HTTP parsing tests should give the same results. If logging reads caller frames, a test should confirm that log output still names the right method.